Starting and stopping the servers behaves badly in a few ways. If the hosts file cannot be read, for example because another program holds it, startup can fail, or a rewrite can drop the user's own entries. The "#mypapserver" marker is only recognised when it sits on the last line, although our entries go below it. "Apache Start" and "MySql Start" are logged even when the start failed. After a deliberate stop, the watcher still notices the server is gone and asks the user whether to continue. The hosts file should stay untouched on read errors, and stopping should be quiet.

The hosts handling has two weak spots. In dnsfilecheck, the StreamReader for the verify pass is built outside any try, so a locked or missing hosts file throws straight out of the startup path. The marker loop then sets mw on every line. By the old comment's own account, mw ends up reflecting only the last line read. domainname writes its entries below "#mypapserver", so after our own rewrite the marker is never last, and the check misreads its own output. I want the loop to stop at the first line holding the marker. An empty file still leaves mw false.

The read failures are worse than the open failure, because they log and carry on. In domainname, if reading the hosts content above the marker throws, the code still goes on to build final from the template and write it over the hosts file. That write would keep nothing the user had above the marker. The fix is to return from that catch, and likewise from the "dnsfilecheck read" catch, which probably continues with incomplete content. For the verify open, I wrap the constructor in try/catch, log "Exception: dnsfilecheck verify" with the message, and return. Whether the rest of dnsfilecheck has other unguarded file access still needs a look. In the same method, the template reader stays open while the StreamWriter on the hosts file runs, and a failing write skips file.Close. Closing it right after the read loop fixes that without restructuring the method around using blocks.

The start routines log the "Start" line after the try/catch, so a failed start logs both the exception and a success line. I move that line inside the try, after the UI updates. This is also where the watcher belongs: timer3 for MySQL and timer2 for Apache get enabled only once the start actually succeeded.

On the stop side, the loops call process.Kill() bare and then flip the icons and menu text to the stopped state. They never turn the watcher off. So after a deliberate stop, the timer2 handler probably sees Apache gone and shows "Do you want to continue?", and the MySQL side likely behaves the same through timer3. I disable the matching timer right after a successful kill. If Kill throws, because the process already exited or access is refused, I log the message and continue to the next process. That way the UI is not marked stopped for a process that may still be running. I considered a single flag checked inside the timer handlers instead, but tying the timer's Enabled state to start and stop keeps it in one obvious place. The comment in the timer2 handler then needs rewording: after the user answers No, the timer comes back with the next Apache start.

There are edge cases. Several apache processes may each get a Kill. A failure on one leaves its state alone, while the others still proceed and disable the timer. Disabling twice is harmless. The return in domainname's read catch means the template is not applied at all on that run, which is the intent.

Tests should pin down the following. With the hosts file held open with only FileShare.Write, starting the form must raise no thread exception, must log "Exception: domainname read", and must leave the hosts file byte-for-byte unchanged. After stopping Apache and, separately, MySQL through the menu, waiting a few seconds must produce no question to the user, and the process must stay gone.